Editing an order leaves its work-order line records out of step with the order. The old rows stay, and lines added during the edit never appear there. Work tickets generated after an edit can therefore be based on the pre-edit lines instead of what the customer now wants. Separately, new order IDs come from a random number, so two orders can collide. Order IDs should be issued in a way that does not rely on chance.

The edit routine deletes every ORDER_LINE row for the order with a concatenated DELETE. It then re-inserts each line through up_ORDER_LINE_Add inside the same transaction. ORDER_WOLINE is never touched. The add path writes the work-order line copy with the line's IDs, SKU and sizes, SIZE62 as 0, and QTY_BALANCE, so an edit should do the same. I'll delete ORDER_WOLINE for the order with a parameterized statement, and for each line call up_ORDER_WOLINE_Add in the same transaction, so a failure rolls back both tables. To build its arguments I'll reuse the order-line array: copy the first 19 entries, add @SIZE62 "0", and take param[28] as the balance. I still need to check that this ordering matches the procedure's signature. I also need to confirm that SqlHelper detaches parameters after each call. Otherwise, passing the same SqlParameter objects to a second command will throw.

GenerateOrderID should use the shared ID generator instead of RandomHelper.GetRandomInt(), because a random value can repeat. A test should edit an order from one wool line to wool quantity 3 plus straw SIZE64 4. GenerateWorkOrder2V4 should then split these into two tickets. After the first ticket is saved, printed and re-edited, it should keep PRINTED, and regenerating should leave a single ticket of quantity 4.